Screens that should refresh each other after a save do not stay in sync. The IVA types form announces its changes under one event name, while the tax profile screen listens for a different one. Chart-of-accounts changes are likewise listened for under three different names across forms. Every open screen should pick up IVA type and account changes. One consistent, descriptive event name per kind of data is wanted, so publishers and listeners match.

Right now frmTipoIva raises CRUDTipoIva after a successful save or delete, once it has reloaded the list and cleared the form. frmPerfilImpuesto, though, reloads its IVA types only on IVA_TIPO_ACTUALIZADO, so it probably never hears about edits made here. The same split affects accounts. This form reloads CargarCuentasVentas on CRUDPlanCuentas, frmCargosDeducciones waits for NuevoPlanDeCuentas, and frmCategorias waits for ActualizaCuentas. Whatever raises account changes can match at most one of those names. The cause is naming drift in TiposEventosObservables, not the observer mechanism itself.

I could add aliases or make each listener handle several old names. That would leave the drift in place and invite more of it. I prefer to give each kind of data a single Actualizar-prefixed member and point every publisher and listener at it. Here that means ActualizarTiposIva for what this form raises and ActualizarCuentas for what it handles. The same pattern covers the other forms: ActualizarCargosDeducciones, ActualizarPerfilImpuesto, ActualizarCategorias, ActualizarCuentaBancaria and the bank and checkbook events. The doc comments that name these events have to follow, including the one on UserControl_Loaded about attach ordering. The comment stating that this form ignores its own ActualizarTiposIva stays true, because the Select Case handles only ActualizarCuentas.

The enum declaration itself needs the new members. I also have to check that no caller elsewhere still uses a retired name. Code that still names a removed member will fail to compile, and that helps me find them. Whatever publishes account changes must raise ActualizarCuentas. A test should check two things. First, saving or deleting an IVA type makes an attached frmPerfilImpuesto reload its tax types. Second, a single ActualizarCuentas event reloads accounts in this form, frmCargosDeducciones and frmCategorias.